InfiniteRoadManager has small bits of redundant code that make it harder to read. These include a local that only copies `ilevel`, a cast that is already implied, and a null check that is always true. The cleanup should change no behaviour, so range selection, score-to-money conversion and collider lookup work exactly as before.

Three spots need tidying. The range setup copies `ilevel` into `currentLevel` and then branches on the copy, so I can test `ilevel` directly for 2, 3 and 4. In the close-drive scoring, `(float)score / 50.0f` casts `score` even though dividing by a float literal already promotes it, so `(int)(score / 50.0f)` gives the same money. In the collider search loop, any null candidate is skipped with `continue` before `collider = temp` is assigned. That makes the following `if (collider != null)` always true, and a plain `break` is equivalent.

I am not changing any control flow beyond that. A test should check that each level gives the same range as before (6, 3, 6, and 0 otherwise), that the money awarded for a given score is unchanged, and that the collider lookup still returns the first non-skipped candidate, or null when none qualifies. The same kind of redundancy cleanup is going into the other scripts alongside this one.